The pause button controller toggles its own and the second button's visibility using verbose calls, namely base.gameObject and named value: arguments. They read oddly next to ordinary Unity code. I'd like these calls written in the plain idiomatic form, with identical behaviour, so the script is easier to read and maintain.

Right now, PauseButtonController hides itself and shows secondButton in two places. One is the change branch, which also resets change to false and copies time around Play. The other is OnIconChangeForce, which also resets the scale of secondButton's first child. Both call base.gameObject.SetActive(value: false) and secondButton.gameObject.SetActive(value: true). The base qualifier does nothing here, because the controller probably doesn't hide gameObject. The named value: argument is also noise for a single bool parameter. I plan to drop both and write gameObject.SetActive(false) and secondButton.gameObject.SetActive(true). I'm not going to pull the shared pair into a helper, because this is meant to be a readability pass and not a restructuring.

The same cleanup is going into CenterOnChild as well, where I'm removing base. and naming locals properly. Nothing is meant to change at runtime. The order of deactivating and activating stays the same, as do the flag reset and the localScale reset. A quick check in play mode should be enough: pressing the button, and the forced change, should still swap to the second button exactly as before.